When a cutscene starts, objects that should keep their X/Y tilt and only have Z set get their X and Y rotation wiped almost to zero. The cutscene setup should keep the object's current X and Y angles and change only Z, so orientation does not jump unexpectedly.

In Cutscene2, when trigger is set and start is not, the script rebuilds its own rotation and its first child's rotation with Quaternion.Euler, passing transform.rotation.x and transform.rotation.y as if they were angles. Those are quaternion components, values between -1 and 1, not degrees. Euler reads them as tiny angles, so the X and Y tilt is lost. Only the intended zero Z value comes out right. The fix is to read transform.eulerAngles.x and .y, which are real degrees, so only Z is overridden.

The same misuse appears in Cutscene3, Cutscene4 (the terrian object) and Cutscene5, which set Z to 0, -90 or 90, so I apply the same fix there. A check should confirm that a transform tilted in X or Y keeps those angles after the cutscene sets Z. Euler angles read back from a quaternion may come out as an equivalent but different triple, so the check should compare orientations, not raw numbers.